When reload or death interrupts a running action, the first action never cleans up properly. Its flag, such as IsTriggered, stays set. The action lock also lifts as soon as either delay ends, so walking or running can start while another delay is still pending. Each action should clear its own flag, and new actions should stay blocked until every pending delay has finished.

Right now ActionDelay waits and then switches on the shared `state` field. OnReload and OnDeath skip the isAction check, so they can overwrite `state` while an earlier coroutine is still waiting. When that earlier coroutine wakes, it handles the reload or death case instead of its own, and its own flag, for example IsTriggered, is never cleared. The coroutine also sets isAction to false unconditionally, so whichever delay finishes first unlocks actions even though another delay is still pending. I'll have each coroutine capture `state` into a local when it starts and switch on that local. I'll also count the running delays and derive isAction from that count when each one ends. A single flag can't tell me whether another delay is still running, and the counter avoids tracking coroutine handles.

The test should cover a trigger followed by a reload. Shortly after the reload's 0.5 s delay, OnRun must still be refused because the trigger's delay is pending. Once that delay ends, IsTriggered must be false and OnRun must succeed. The existing pickup and death checks should still pass. The reload comment and the summary need updating to describe the new behaviour.